The handler tests no longer match the test database and the entity JSON once access rights, phases and local profiles are wired in. They expect a project's manager role under the key "Manager", and they expect the admin AccountView to return four accounts. The test data now needs an extra account with no roles, and the role field is exchanged under "ManagerId" for both reading and saving. The handler tests should check that contract, so that the suite passes and still guards the role round-trip and the account listing.

The existing tests cover two things. They fetch project 1 as ivanov and assert that existing["Manager"] holds [2]. They then POST a new project with "Manager": [3] and check that a RoleMember row with RoleId 1 and AccountId 3 is written. The role members are read and written under the JSON key "ManagerId" now, probably because role fields follow the same naming as the other id-valued properties. So both the GET assertion and the POST body have to use "ManagerId". If I change only one of them, the save test would write no RoleMember row, or the read test would hit a null token. The rest of those tests should still hold: the Name value, the readonly flag in __access__ and __useraccount__.

The new access tests need an account that holds no role on project 1. They use kozlov to check that a user without roles gets the defaults and the local profile. Adding that account to the shared test database means the admin's AccountView source returns one more row. The expected count therefore goes from 4 to 5. I could filter kozlov out of the view assertion instead, but the count is the point of that check, and it should reflect the real fixture.

What the tests need to pin down: the manager role reads back as [2] under "ManagerId"; posting "ManagerId": [3] produces the RoleMember row; and AccountView lists exactly five accounts. The page data source (MyProjects for ivanov) should still return only the warehouse project, so that assertion stays as it is.